The build step that merges client icons and copies the upload-folder node scripts repeats the same magic strings in many places. These are the "w." white-design prefix, the "@2x" and "@3x" iOS resolution suffixes, and the "hsupload\\" output subfolder. Other output writers repeat the same literals, along with the icon and component archive file names. If any of these naming conventions changes, every copy has to be found and edited by hand, and a missed one fails quietly at runtime. Each convention should be defined once and used everywhere, with no change in behaviour.

Right now the orchestration code calls Client.MergeIcons six times with hard-coded prefix and suffix pairs. The prefix is either empty or "w.", and the suffix is "", "@2x" or "@3x". It then builds the node script source path by combining Program.OutputPath with the literal "hsupload\\" and "_nodejs". The web-icon copier checks StartsWith("w.") to collect white-design icons. The widget copier builds its destination with the same "hsupload\\" literal. The plugin evaluation code spells out "icons.xaml.zip" and "components.xaml.zip" inline. No single place owns any of these conventions. If they drift apart, icons or scripts get written under one name and looked up under another.

I'll keep the behaviour exactly as it is and move the literals into shared constants on Program. That means a white-design prefix, 2x and 3x iOS suffixes, the upload directory part, and the two XAML archive names. Program already holds OutputPath, PluginPath and NodeScriptFolder, so it is the natural home. A dedicated constants class or a config file would also work, but either adds a new location without any need for runtime configuration. I'm leaving the empty-string arguments to MergeIcons as literals, because "no prefix" and "no suffix" are not conventions. I also won't turn the six calls into a loop, because that changes the shape of the code without helping anyone read it.

The subtle part is the directory constant. It need not keep the trailing backslash of "hsupload\\", because Path.Combine inserts the separator itself and produces the same paths either way. Its value must match the old literal exactly, and the same goes for every other constant. The log message in the web-icon copier still says "w." in text, which is harmless. A test should check that each constant equals its former literal. It should also check that the combined hsupload paths for _nodejs and scripts\widgets come out unchanged.